Refreshing a merchant's catalogue or the whole store through the effect actions has no check proving that goods are restocked only when the merchant's restock condition holds. An unknown actor name should leave stock unchanged. Without coverage, a restock that ignores the condition could go unnoticed.

The test class already runs named jobs and compares their output lines, as with "storyactions". I need a "storeactions" job that sets up Anna as a merchant, found through her "StoryData_Anna" story data, and the witch as the Player. It wires a refresh-catalogue action for Anna, one for the nonexistent "Bram", and a refresh-store action. The test should pin the sequence. Buying leaves "Herb x1". Refreshing Bram changes nothing. Refreshing Anna with AnnaRestock false changes nothing. With it true, stock becomes "Herb x5, Gem x1". After buying 5 Herb, the whole-store refresh restores Herb.

The edge cases are the unknown actor and the false condition, and both must be silent no-ops. One detail is that the whole-store refresh lists stock as "Gem x1, Herb x5", so item order after a restock follows whatever order the store keeps. I assert that exact string and do not sort it, because it is the order the store keeps. I trim trailing output before splitting so the final newline adds no empty element. The job also has to be registered wherever Run looks up names, which still needs a look.